When the editor page's parent frame is set to null, the ParameterChanged handler is detached, but the page still holds on to the old frame. The page should drop the frame completely when it gets null, so it no longer keeps or reports a stale frame.

Right now the ParentFrame setter only unsubscribes _ehParameterChanged when the value is null and a frame is already set. It never clears _ParentFrame, so the getter still returns the old frame after detachment. Callers that test ParentFrame for null, and the page itself, still see a frame whose events it no longer receives. That reference probably also keeps the frame alive longer than needed. One more case: a null assignment when no frame is set falls into the else branch, which assigns null and goes on to the subscribe path. That path probably fails on a null frame, though I still need to look at what follows there.

I'll restructure the null case so it always takes its own branch. It unsubscribes only if a frame exists, then sets _ParentFrame to null. The else branch stays as it is for non-null values. A test should pin three things: after setting a frame and then null, ParentFrame returns null and a ParameterChanged on the old frame no longer reloads the page. Setting null twice, or null on a fresh page, does not throw. Setting a new frame afterwards subscribes normally.